When a textbox's regex pattern comes from XAML, a binding or a style, pasted text is not checked against that pattern, because the string OnTextChanged uses is never updated. Pasting should be validated against the same pattern as typed input, however the pattern is set.

The property change callback for JalsaraRegexStringProperty rebuilds textBox.regex from JalsaraRegex on every change, so the compiled regex is always current. The string field textRegex, though, is only assigned in the CLR setter of JalsaraRegex. WPF's XAML loader, bindings and styles write the dependency property directly and bypass that setter. In those cases textRegex keeps its old value, and OnTextChanged validates pasted text against a stale pattern.

I'll assign textRegex in the change callback, right next to the regex rebuild, so both fields come from the same source. I'll keep the setter's own assignment, since it does no harm, and rewrite its comment, which currently says textRegex is only updated through the setter. A test should set the pattern through a binding or a style, paste text that doesn't match, and confirm it is rejected. It should also check that the default empty pattern still accepts any pasted text.